When the invoice form is opened to associate an invoice with a service, the invoice grid only offers viewing the PDF, so users cannot link the invoice to a service order from there. The service mode needs an "Asociar" action too, which opens the service order association form.

Today, after hiding the first two columns of dgv_Facturas, the form adds an "Asociar" button column only when asociarFacturaServicio is False. The "Ver PDF" button column is added after that in both modes. So in service mode the grid has just the PDF button and no way to associate. I want the service branch to also get an "Asociar" button column, named btnAsociarOrden, with the same header and text as the normal branch. The Asociar column then comes right before "Ver PDF" in both modes, so the columns end up in the same order either way.

I add it in an Else branch rather than simply dropping the condition. That keeps the two modes apart, so the service path can send the click to frmAsociarOrden. The cell-click handler probably tells the buttons apart by column name or index, and it still needs a look to be sure a click in service mode opens frmAsociarOrden for the service order and not the regular association. A test should check that in service mode the grid shows both Asociar and Ver PDF, that Asociar opens frmAsociarOrden, and that the non-service behaviour stays the same.